The "view my key" dialog opened from the associate group menu shows only the first line of the key in its text box, so the rest of the long key is cut off. The user should see the whole key at once, without scrolling, to read or copy it correctly.

Today the test opens Frm_Asociado_VerClave through the "tVerMiClave" menu item. It reads only the Text of the TxtClave MemoEdit and compares it with the hex SHA512 of the company ID. That check passes even when the dialog shows just one line of the key, because Text holds the full string whatever is visible. The key is a long hex string that wraps over several lines. The likely cause is that the memo's inner editing area, its MaskBox, is sized or laid out for a single line rather than the whole control. The fix goes in the form's layout or its memo settings, which still need a look.

I'll make the check stronger without losing the existing hash comparison. The dialog callback becomes a block that keeps the memo, stores its Text in clave, and asserts that memo.Height equals memo.MaskBox.Height. That captures "the whole key in view, not its first line" without depending on fonts or on counting lines. The equality may be off if the memo keeps a border or padding, so the form change has to account for that too.